When a template field map is set to "Standard" (the default-value source) and there is no default-dispatcher map behind it, building a shipment from an order fails instead of leaving that field unset. Empty values sent to double or nullable properties also cause failures. Such fields should stay null, so that templates with partial mappings still produce shipments.

When a map's PrimaryTable is -1, the code falls back to the parent map and then reads cmap.PrimaryTable again. If parent is null, for example a "Standard" map on a template with no default-dispatcher map, that read throws a null reference. I'll check for a null parent along with the -1 test, so value becomes null and the method returns, leaving the property untouched. Further down, a double property gets Convert.ToDouble on any non-null value, and an empty string would fail to convert there. So I'll also skip empty strings. For other types, Convert.ChangeType on the underlying type throws for null or empty input. When the target is Nullable I'll set null directly. Non-nullable value types still go through ChangeType as before.

The test should set Agent_QuickId to a DefaultValue map with no parent, then load order 1001 and assert that s.Agent.QuickId is null. It should also confirm that the existing item and customs assertions still pass.